A new player's first game is the in-game tutorial, and today no test plays it from start to finish. Everything from device login through the policy screen and the opening dialogs into the tutorial's twelve step panels, and then on to the result and the lobby, can break without anyone noticing. What is wanted is a test that plays the tutorial the way a player would. It should check that all twelve panels complete, that a missed destiny roll shows the hint and the retry then succeeds, that both players' money ends where the steps leave it, and that the result and then the lobby appear.

The existing tutorial tests in this class cover the tutorial quests: the popup, the list and the reward. None of them enters the in-game tutorial scene. The scene now gets its views registered, namely TutorialStage with its step panels, the board and TutorialResource. That means I can drive it headlessly through the same messages a player produces. Those are `send Script OnClick` and `send Action OnClick` for a step's contents, and press and release on diceButton. Getting there takes the login path: DeviceLogin, then policy, two OkButtons around a DecisionButton, then wait for Script to show. The helpers Do and Shown already cover that.

The hard part is writing down twelve steps' worth of input in a way that stays readable. Scattering Send calls inline would bury the structure. Instead I encode each step as a string of letters. S means a script page: one touch ends its typing and a second touch advances. A means an action, D the dice press with a hold, H the hint's page, and W a wait while the board moves itself. A small generator expands each letter into host lines, and the test executes those lines. It is the same vocabulary the host's script uses, with "frames N" or a send. This keeps the sequence close to how the README describes a player taking the tutorial. It also means a failing send can report its step number, the exact line, the panel index and the screen. I read actionIndex through reflection because TutorialStage does not expose it. The Field helper looks at both non-public and public instance fields, so the same helper also reaches into the player bars.

The frame counts matter. A script page needs time between its two touches, about 10 frames, so the first touch finishes the typing instead of skipping the page. W gives the board 240 frames for its moves. Every other move is followed by 20 frames to settle. The dice hold of 12 frames is deliberately short, and it is the same for every D, including the step where H appears. That forces the destiny roll to miss so the hint shows, and the later D retries. If the hold turns out too long, the roll would succeed, diceFail would stay false and the letters would run out of sync. The panel index in the failure message is there to make that kind of drift easy to diagnose.

Several other pieces have to be in place for this to run. The Tutorial scene registration, the hero's model prefab registered as an Animation, and the step panels' contents all live in the scenes file. The content table there has to agree with what Action_StepN expects. If a panel lacks a content that a letter touches, Send returns false and the assert fires.

At the end, the test should pin down these things. actionIndex must be 12. diceFail must be true, which proves the hint path ran. My bar's currentMoneyLabel must read "3.15K" and the rival's must read "0", which are the money totals the steps pay out. TutorialResource's ResultCharacter must become active within 300 frames. Finally, the lobby must open within 3000 frames.